Colocalization-style operations clip the horizontal and vertical channel indices against the image's channel count. They then use those indices to pick planes from the 2D split of the input. When the number of split planes differs from the channel count, an index can land outside the split collection or select the wrong plane. Indices should be clipped to the planes that actually exist.

Right now ExecuteImageAccessor3d calls inputImageAccessor.Split2d() and outputImageAccessor.Split2d() to get imageAccessorCollection and imageAccessorCollection2. It then clamps IndexHorizontal and IndexVertical with IpMath.Clip(value, bounds.SizeC - 1, 0). The clamped values are meant to index into the split collection. SizeC and the collection's Count are not guaranteed to agree, for example when the split runs along a dimension other than channels, or when the subset bounds differ from what Split2d yields. If Count is smaller, a clipped index can still fall past the end of the collection.

The fix is to clip against imageAccessorCollection.Count - 1, the thing actually indexed, instead of trying to reconcile SizeC with Count. The doc comment should describe planes rather than SizeC. The same pattern shows up in several sibling operations, so I am fixing them together, along with their comments. A test should pin down that an index of 5 with 2 planes becomes 1 and that -1 becomes 0. It should also cover a case where the plane count differs from SizeC. An empty collection would give an upper bound of -1; that case probably still needs a look.